Signing up or logging in from the first-start Welcome popup does not start the game. A new player who makes an account should end up at Home, logged in, with this device's own progress kept and uploaded, the same as choosing to play offline. Closing Log In with the X should still return to Welcome while the game is starting.

In DOWHello.OnClick, "button_login" and "button_create" only open the "log_in" or "create_account" popup. Nothing starts play or loads this device's progress, so a first-start sign-up has no local progress to upload. PlayOffline is only reached by the other triggers. I want both buttons to call PlayOffline(trigger) first and then return the same popup event as now, so the account flow runs on top of a starting game. That reuses the offline path instead of adding a second start-up route. The signing-in popups then behave as they do when opened from Home.

This breaks the X in DOWLogIn. It picks Welcome versus close by checking Account.stats == null. Once PlayOffline has run, stats are probably set, so the X would close everything and leave the player stuck. I'll test Home.inst == null instead, which means "the game hasn't reached Home yet". Whether Home.inst is set only after the scene loads still needs a look. Tests should pin down that first-start SIGN UP then ALL DONE lands at Home showing the account settings as "Connected".